In a 100%-wide table, a cell with a percentage width (for example width='25%') loses that width when the cell next to it holds long text that wraps. The percentage column gets squeezed. It should keep its share of the table width, the way fixed-width columns already do.

When the table works out each column's minimum, it looks at the width rules. HARDCODED_WIDTH already raises the minimum to the rule's width plus the border position. PROPORTION rules are not handled there. So a percentage column's minimum comes only from its content. Wrapping text in the next column then takes the space when the rest is shared out. stretch() probably already gives percentage columns their proportion, so the minimum pass and stretching disagree.

The fix I'd rather make is a PROPORTION case beside HARDCODED_WIDTH that uses rule.getWidth on the table width, cast to int. I prefer this to reworking how the rest is shared, because it stays local and matches what stretch() does. I still need to check how tableWidth is set when the table has no explicit width. For the test, I'll add a second table to the existing wide-table test: a 25% cell next to doubled Text at 600px. That cell should come out about 150 wide (149–151 allows for rounding). The existing asserts on fixed columns must keep passing.